Two problems exist in the view-model binding helpers. First, when the selected item of a Selector has no generated item container yet, for example under virtualization or before layout, the SelectionChanged handler throws a null reference instead of reporting a selected view. Second, changing the view-model factory overwrites Content with a local value, which can break a binding or style that supplies it. Selection should always yield something usable, and a factory change should re-apply to the existing Content without replacing how it is set.

Today FactoryChanged reads ContentControl.ContentProperty and, if it is non-null, calls SetValue with the result of GetViewModelForModel. The comment says setting Content is how the coerce callback gets re-run. But SetValue stores a local value, which probably displaces a binding or template-supplied Content. It also feeds an already-converted view model back through coercion. What I actually want is the re-run, and CoerceValue does exactly that. It keeps the base value and reapplies the coerce callback, which presumably consults the new factory. So I switch to CoerceValue and keep the null check as is.

In s_SelectionChanged, ContainerFromIndex(SelectedIndex) can return null when no container has been generated yet, and the chained GetValue then throws. I'll fetch the container first. If it exists I use its Content, which holds the coerced view model. Otherwise I fall back to selector.SelectedItem, the raw item, and I say so in the comment. The -1 branch still sets null. Tests should cover three things: a selection change with a virtualized, not-yet-realized container sets SelectedView to the item without throwing; a factory change on a bound Content leaves the binding intact; and the new factory's view model appears after that change.